The instruction tests load their XML fixtures using Windows-style backslash paths such as "instructions\SetValueInstruction1.xml". On Linux or macOS these paths do not resolve, so the tests fail to find their files. The tests should load their fixtures on any platform.

Right now SetInnerText and SetAttribute call XmlDocument.Load with verbatim strings that use a backslash as the separator. On Windows that works. On Unix the backslash is an ordinary filename character, so the runtime looks for a single file literally named "instructions\SetValueInstruction1.xml" and cannot find it. The fix is a forward slash. .NET accepts it on Windows as well, so it works everywhere and is the smallest change. Path.Combine would also work, but it adds noise for a fixed relative path.

The same pattern shows up in the EmbeddedSection and ExternalSection tests, including the "source" parameter passed to the external-section instruction, so those change too. I should grep the rest of the test project for other backslash paths. The tests need no new assertions. What matters is that the existing tests load their fixtures and pass on a non-Windows runner, which assumes the instructions folder is copied to the output directory with the same case.